The menu's OnGUI builds the complete table of every screen's row labels on every call, then picks out one screen's rows. OnGUI runs often, at least once per frame and more with events, so this causes needless garbage allocation and GC churn on the main menu. The menu should draw exactly as it does now without repeated allocations.

Right now OnGUI creates a jagged array of seven string arrays, one per qo screen, and then indexes it with [qo] to get the rows it loops over. It highlights the row where i == Num. The labels never change, so rebuilding them on each GUI pass is wasted work. Unity can call OnGUI several times per frame, which makes it worse.

I'll move the table into a static readonly field on Menu and have OnGUI just index Rows[qo]. That keeps one copy of the table. I'll add a short comment saying the rows follow qo 0..6 and match how Update's Fire1 branches treat them, since those two have to stay in step. I'm not caching per instance or building per-screen fields, because one static table indexed by qo is the smallest change and keeps the lookup as it is. Behaviour stays the same, including the out-of-range case if qo ever goes past 6. To check it, I'll step through each screen and confirm the labels and highlighting are unchanged.